When an action template or task is written back, an empty subject, or an empty schedule date on the task path, is only trimmed and then written. A required field can therefore be saved blank. The sibling write paths in other classes already refuse an empty required subject or date. This class should behave the same way: an empty value in a mandatory field is refused, and a non-empty value is written as it stands. The lead-time arithmetic and the changed-fields note should go through the same shared helper names the rest of the data layer now uses, so the class builds and behaves consistently.

Two write paths in this class look at empty values first. WriteField for an IActionTemplateTbl checks whether Text.m_sValue is empty, and the task write path checks DateTime.Value and then Text.m_sValue. In every case the code calls Trim(), and one comment says this is done so the write below sees a normalised empty value. Trimming an empty string changes nothing, so a blank subject or schedule date is written without complaint even when the field is required. The other data classes put a checkMandatory() call in exactly these places, guarded by the same zero-length tests. That is the behaviour I want here, so empty mandatory fields are refused before anything reaches the table.

I am keeping the length guards as they are. Only the empty case calls the check, and a non-empty subject or date goes through untouched, exactly as today. I could call checkMandatory unconditionally and let it decide, but the other classes guard it the same way, and keeping the same shape avoids any surprise for non-empty values. The comments also need rewriting. They currently describe trimming, and they should say that an empty subject or date is refused when the field is mandatory. The second comment in the task path, about trimming the subject only when it is empty, can go, because one comment now covers both checks.

The lead-time code is the next thing to bring in line. On the read side, FromActionTemplate and the two task-reading blocks derive LeadMinutes from the gap between the alarm or lead date and the start or schedule date. They do this through CheckLeadMinutes. On the write side, the code rebuilds Alarm_Time and Lead_Date by moving the scheduled value back by LeadMinutes, through CheckLeadTime. The shared date helper is probably exposed as MinutesDifference and hx now, so I will call those. The name hx is unclear, but it is the counterpart the rest of the layer uses. The argument order stays the same: alarm or lead first, then start or schedule, for the difference; and the scheduled string with 0 minus LeadMinutes for the shift. The comment that describes the alarm time as the reverse of the difference call needs to name MinutesDifference. The timelessChanged condition on Lead_Date stays as it is.

The changed-fields note builds its line from the apVariousNoteFormat resource, with CRLF replaced by NL, and appends it to m_sChangedFieldsNote. Other classes now fetch resource strings through GetStringValue, so the note should use that name instead of LoadResourceString. The format arguments, field, previous value and current value, and the trailing NL stay unchanged. The bare names CRLF, NL and the key object names are declared as constants on the partial Task class, so those references should still resolve. I should still check that this class can see them.

Other files change alongside this one. The opportunity, case and plan classes swap their own resource and mandatory calls to GetStringValue and checkMandatory. The remaining callers of the old date and resource helper names still need a look. Any that are missed will fail to build, or will quietly keep the old behaviour.

Tests should pin down four things. First, writing a template or task with an empty subject on a mandatory field is refused, and the same holds for an empty schedule date on the task path. Second, a non-empty subject with leading or trailing spaces is written exactly as given. Third, LeadMinutes read from a template or task, then written back, reproduces the same Alarm_Time or Lead_Date, including a zero lead. Fourth, the changed-fields note still appends one NL-terminated line per call, with CRLF in the resource format turned into NL.